The mock service data is cluttered with casts that do nothing, such as (Int32) on integer literals and (Boolean) on true and false, in the communication log settings, the send, receive and transfer logs, the backup items, the font disks, the destinations and the generated file listings. They make the fixtures harder to read, and the IDE probably flags them as redundant. The ask is to drop these no-op casts here and in the other mock files. Every stored value must keep exactly the same runtime type and value, because the views and tests read them back by type.

The mock constructor builds its fixtures by calling Add on PropDict instances with a key and a literal. Many of these literals carry a cast that matches the literal's own type. Examples are (Int32)1 for SaveType, (Int32)0 or (Int32)122 for ErrorNumber, (Int32)0 and (Int32)1 for Type and DiskNumber, and (Boolean)true and (Boolean)false for the backup flags. The generated folder, file and drive entries use the same pattern for FileType. In C#, an integer literal that fits is already Int32, and true and false are already Boolean. These casts therefore change nothing about the value or the boxed type. They only add noise and likely draw redundant-cast hints.

There is no bug to fix. Whatever the signature of PropDict.Add, whether it takes object or is inferred generically, the argument type is Int32 or Boolean with or without the cast. The stored object is identical. This is purely a readability cleanup.

The important line is between casts that are redundant and casts that carry meaning. (UInt32) on Nums and Result, (UInt64) on RequiredTime and (Int64) on Size actually change the type. Without them the literal would be boxed as Int32, and any consumer that unboxes to UInt32, UInt64 or Int64 would throw at runtime. Those casts must stay exactly as they are. I am only touching Int32 and Boolean casts on literals, and I am leaving alone casts on non-literal expressions, the DateTime.Parse values and the string entries. The explanatory comments stay untouched as well. These include the one about the receive-log entry that repeats sender, subject and start time, the one on the Type field of destinations, and the one on the random future modified times.

I considered going further, for example by replacing the typed casts with literal suffixes like 25u or 0UL. That is a different kind of edit and easier to get wrong, because someone could mistake a suffix for a type. It also makes the change harder to review. Keeping this to dropping casts that cannot affect behavior leaves the result easy to verify by eye.

The same cleanup belongs in the other mock files. In one of them the calls already name the type explicitly, as in info.Add<Boolean>(...), so a (Boolean) cast on true or false there is doubly redundant and can go. The adjacent (UInt32) casts inside Add<UInt32> calls are a separate question. With the explicit type argument an int constant would convert implicitly, but I will leave them alone to keep this pass limited to Int32 and Boolean. Any remaining files with the same pattern need a look so the cleanup is consistent.

A test should pin down that the fixtures keep their types. Reading ErrorNumber, SaveType, KeepDays, KeepHistories, DiskNumber, Type and FileType should still yield Int32. The backup items should still be Boolean. Nums and Result should remain UInt32, RequiredTime UInt64 and Size Int64. Values like ErrorNumber 122 on the fourth send log and 353 on the last receive log should be unchanged. Existing view-model tests that consume these mocks should pass without modification.